The whale enemy (type 24) has no power bar in the built prefabs, so its spit-out launch has no bar to play or read, unlike the cannons. It should get the same swinging power bar the cannons use, so whale launches vary with the bar's height as they do in the game.

The PowerBar helper makes a "power bar" object with a SpriteRenderer and an Animator, and its first child is the mask whose height sets the strength. Its comment still says the bar stays at 80 of 100 because nothing plays its animation. That is no longer true: the animation events now swing the mask between 0 and 100 for the bar clips, including "whalecannonAnimation", so I'll update the comment. Case 24 only adds the "spit out" child. Enemy_24Script's barAnimator and powerBarMaskStrengthRef stay unset, and the whale probably fails or misbehaves when it tries to play or read its bar.

I'll reuse PowerBar on the whale rather than build a second bar by hand, so the whale's mask is laid out the same way the swing coroutine expects: the first child, cast to RectTransform. Case 24 needs braces so its locals don't leak into the other cases. A test should check that a whale's spit-out strength follows the swinging mask height, not a fixed value.